There are three problems in the Aquaero-to-multiswitch form. First, the background script loop updates the "Aktuell" labels for room and water temperature, fill level and flow straight from its own thread, so those labels can throw or misbehave. Second, pressing stop can fall in the middle of a loop pass: the loop has already decided it is running and then writes outputs after stop has zeroed them. Third, the control LED only blinks when the autostart box is ticked, not the control LED box. All labels should update cleanly, stop should always leave the outputs off, and the blink should follow its own checkbox.

The script loop runs off the form's thread. On each pass it reads the two temperature sensors, which are selected by the raumSensor and wasserSensor boxes, and assigns labelRaum, labelWasser, labelFsHV, labelFsVo and labelDurchfluss directly. WinForms controls belong to the thread that created them, so these assignments are cross-thread access. They can throw InvalidOperationException under the debugger, and they are undefined behaviour otherwise. I'll route each assignment through this.Invoke with a MethodInvoker delegate so the text is set on the UI thread. The temperature values are still computed on the loop thread, as they are now. I'm using Invoke rather than BeginInvoke so that each pass finishes its label updates before it moves on, and updates can't pile up in the message queue.

The second problem is a race. The loop checks running_start and, if it is true, applies the rules and writes AmpPwm over USB. stop() clears running_start and running_kontrolle, zeroes all eight AmpPwm entries and writes. If stop() runs after the loop's check but before its write, the loop writes its rule outputs over the zeros, and the hardware stays switched on even though the app says it has stopped. Moving the flag clear earlier can't fix that, because the check has already passed. The check and the write need to be atomic with respect to stop(). I'll lock on multiswitch around the whole running_start block in the loop, and around the whole body of stop(). multiswitch is the shared object both sides write, so it is the natural lock target, and it avoids adding a new field.

Deadlock is the edge case to watch. stop() is probably called from the UI thread. If the loop held the lock while calling Invoke, the UI thread could be blocked in stop() waiting for the lock while the loop waits for the UI thread, and neither would move. That is why the label Invokes stay before the lock, not inside it. I still need to look at the rule body inside the running_start block to make sure nothing in there touches the UI through Invoke either.

The third problem is in the blink loop. It gates the control LED on running_kontrolle && asBox.Checked, and asBox is the autostart box, so the LED only blinks when autostart is ticked. The comment says "autostart box" too, which is how the mistake stayed hidden. The intent is clearly the control LED checkbox, aktiviertBox. I'll switch the condition to that box and fix the comment to match. The blink output itself stays as it is.

The comment above the running_start check also needs updating. It should say that stop() takes the same lock, so a stop can never land between a pass's check and its write. Otherwise a later reader might remove the lock as redundant.

For tests, the existing threshold test should also hook TextChanged on labelRaum and record whether it ever fires on a thread other than the UI thread. It should then assert that it never does, and that the label text reads "Aktuell: " followed by the reading divided by 10 and " °C". A new test should start with autostart left unticked and the control output ticked. It should press start and wait until output index 5 has been written as 26 and then later as 0, which shows the blink runs without autostart. The stop race is hard to hit deterministically, so the lock will be justified by reasoning rather than by a flaky timing test.